Jobs such as checks, inventories, find and tasks can only be run on whole books. A user who wants to check just a few chapters, say GEN 1-3 and all of EXO, has to run the whole book and sift through the rest. The passage selection should accept either whole books or a chosen set of chapters within a book. Chapter-level filtering, the chapter list, the short summary shown to users (e.g. "GEN 1-3, EXO"), and the saved setting string should all respect the chosen chapters. Callers that pass a set of whole books must keep working as before.

Today `SelectedPassages` is a thin wrapper around a `BookSet`. Most of it delegates to it. `Count` and `IsSingleBook` count books, `HasPartialBooks` is hard-coded to false, and `SelectedChapters` yields chapter 0 for each book to mean "whole book". `IsChapterSelected` only tests the book number. The setting string is the book ids joined by spaces, and the parser splits on space, comma or semicolon and keeps the valid ids. The class has no way to hold chapters at all, so partial books can never reach a job.

I want the stored state to carry chapters. `BookPriority` in the project progress code already models a book number plus an optional chapter string, with `IsWholeBook` and `SelectedChapters`. `ChapterAssignment.ParseChapters` turns that string into chapter numbers. Reusing them seems better than inventing a new book-to-chapters map, because it keeps one notion of "a book, possibly in part" across the codebase. So the class will hold a list of `BookPriority`. The `BookSet` constructor stays, mapping each selected book to a whole-book entry and treating null as empty, so existing callers are unaffected. I'll add constructors for a single passage and for a sequence.

The passages as given may repeat a book, for example GEN 1-2 and GEN 5. So I need a normalised view: one entry per book, ordered by book number. If any entry for that book is whole, the book is whole. Otherwise the chapter strings are joined with commas. `HasPartialBooks`, `SelectedChapters`, `Summary` and the setting string should all read from this combined view. `SelectedChapters` should parse each partial book's chapters, remove duplicates and sort them, so overlapping ranges don't produce repeated chapters. `BooksWithSelection` becomes the distinct, ordered book numbers, and `Count` counts those. `IsChapterSelected` has to check that the book matches and that the entry is either whole or lists the verse's chapter. The implicit conversion to `BookSet` should give only the books.

For `Summary`, the existing `BookSet.Summary` range compression ("GEN-DEU, MAT") is still wanted when everything is whole. I'll only switch to listing the combined passages when something is partial. That listing probably relies on `BookPriority`'s string form producing "EXO 1-3"; I should confirm that. The setting string will be the combined passages joined by ';', e.g. "GEN;EXO 1-3". Spaces can no longer be the separator because a space now sits between the book id and its chapters. Parsing splits on ';', then splits each part once on a space into a book id and an optional chapter string, and drops parts whose id is invalid. It returns null when nothing usable remains, as it does today.

`Equals` and `GetHashCode` used the `BookSet`. Comparing the setting strings is the simplest consistent replacement, since that string is already the normalised form. `Clone` just rebuilds from the list. `HasTranslationPriorities` stays false, because selection is still by book and chapter.

Tests should cover several things:
- Round-tripping "GEN;EXO 1-3" through `FromSettingString` and `AsSettingString`.
- A whole book plus a partial entry for the same book collapsing to the whole book.
- Overlapping chapters yielding each `SelectedChapter` once and in order.
- `IsChapterSelected` being true inside the chosen chapters and false outside them.
- `Summary` giving "GEN 1-3, EXO" for mixed selections and the compressed book ranges when all books are whole.
- `Count` counting distinct books.
- The `BookSet` constructor behaving as before, including with null.